Unfilled-corner windows misbehave in several places. When the frame is moved or resized vertically, bars that should stay attached to the top frame edge are snapped there even when they sit well away from it. When a window is drawn at an offset, the outline points for triangle and bevel-edge unfilled corners appear in the wrong place, out of line with the rest of the outline. When the mouse is near the right end of the unfilled corner's horizontal bar, the returned bar position uses the wrong y coordinate. All three should be fixed so bars keep their intended positions and the outline lines up.

Two nearly identical blocks reposition child bars after the frame's vertical offset or height changes. One calls UpdateBar and the other calls UpdateSize. Each block first checks whether a bar's P1M was attached to the bottom inner frame edge, then checks whether its P2M was attached to the top edge. That second test is `b.P2M.y - yOffsetOld + _frameWidthM - P2MPre.y <= VirtualCCHelper.FloatEpsilon` with no absolute value. Any bar whose end lies below the old top edge gives a negative difference, so it passes. That bar is then moved to `P1M.y + HeightM - _frameWidthM`. A bar in the middle of the frame gets dragged to the top. The intent is plainly "equal within epsilon", so I wrap the expression in Math.Abs. That matches how a tolerance comparison should read. I should also check that the P1M test just above uses the same form. A one-sided test is only correct if a bar can never lie below the edge, and that does not hold here.

The outline builder for unfilled corners pushes points into pScreenPtList. For the triangle case (p1, p2, p3) and the BevelEdge case (LeftPtOffsetM and RightPtOffsetM added to unfilledCornerPoint), the points go in raw. The other points in the same routine are probably shifted by `offset`, since that variable is in scope at these spots. Without the shift, these corner vertices stay at the unshifted position and the polygon kinks. I add `offset` to each of these points in both corner orientations. I leave the OutArc branches alone here. They may already handle offset some other way, but I still need to look at them to be sure, because an arc that is not shifted would show the same symptom.

I could instead fold the offset into unfilledCornerPoint before the branches are taken. That would change every branch at once, including OutArc. It would double-offset any branch that already adds it, so adding offset at each Add call is the narrower and safer fix. The point order in each branch (p2, p1, p3 in one case and p3, p1, p2 in the other) decides the winding, so I keep it exactly as it is.

In the hit test for the unfilled corner's rectangleHBar, the branch for `mousePosition.x > p2.x - 0.5f * _mullionWidthM` builds an AnyBarPtGroup whose first point is `(p2.x, p3.y)`. The other two points use p2.y, and the bar is horizontal along p2's y. So p3.y is a copy-paste slip, and the first point should be `(p2.x, p2.y)`. The neighbouring branches probably handle the left end the same way with p1 or p3, and I should compare them to make sure they are consistent.

Edge cases: with Math.Abs, a bar end that is exactly on the old top edge still snaps, and floating drift within epsilon still counts as a match. Bars between the edges no longer move. For the outline, an offset of zero gives the same result as before. The AnyBarPtGroup fix only changes the first point for clicks near the right end.

Tests should pin down several things. Changing the frame height must leave an interior horizontal bar's P2M.y unchanged, and a bar attached to the top must follow the new top, for both UpdateBar and UpdateSize. With a non-zero offset, every point of a triangle or bevel-edge unfilled corner must appear in pScreenPtList shifted by that offset. A mouse position just right of `p2.x - 0.5f * _mullionWidthM` must give a first point whose y equals p2.y.